The batch order editing forms cannot record which kind of change they made. The operation-type enum stops at the buyer-address edit. The batch panels and the services behind them each name the same edit in their own way: English, Chinese, "BathEdit…" and "BatchEditBill…" spellings. Every batch edit needs a fixed operation code so callers can share it. That covers the express number, actual postage, expected arrival time, buyer memo, company name, the three buyer and three seller custom fields, and the four printed/not-printed flags. Whichever spelling a caller already uses should resolve to that same code.

In NetShop.OperateUtil the operation enum runs only up to EditBuyerLGTAddr = 12. Nothing identifies a batch edit of express number, postage, arrival time, memo, company, custom fields or print status. The batch panels, such as the seller-custom-3 panel that writes one text into every chosen order, have nothing to report their operation as.

The awkward part is the naming. The same modification is spelled differently in different files: plain English, Chinese, a "BathEdit" form, a "BatchEditBill" form, and sometimes more. One choice is to settle on a single canonical name and rename every caller. That touches many files and risks missing one. Another is a separate lookup table from string to code, which adds an indirection that can fall out of sync. C# enums allow several members to share one value. So I give each modification one number from 13 to 27 and list every existing spelling against it. Each caller keeps compiling with its own name and ends up with the same code. I keep the doc comments on the groups that have one, so the shared value is obvious.

The aliasing has consequences. ToString on an aliased value returns one of the names, and which one is not defined. Anything that persists or displays the enum name rather than its number needs a look. Parse accepts any alias, so reading names back still works. Enum.GetValues and GetNames return an entry for every alias. Any dropdown or report built from them would now show duplicates. A switch over the enum can carry only one case label per value, or the build fails, so existing switches must be checked. The new values start above 12, so existing codes keep their numbers.

The four print-flag entries are direct edits where the service only needs order IDs. Their BatchEditBill… aliases read like commodity, quantity, price and transport-fee edits. It is unclear why those names fall on the print values. I want to confirm against the callers that each such name really means that print operation before relying on it.

A test should pin the expected integer for every alias group. It should check that all spellings in a group compare equal, and that members 0–12 keep their current values. It should also parse each alias by name and get the shared value back.